The defensive-building filter in the building shop identifies walls, detectors and gun turrets by bare numbers (200, 121, 122), both when fetching the sector's existing buildings and when checking each shop item. These numbers are hard to read and easy to get out of sync with the project's building type definitions. The filter should refer to these building types by their existing names, with no change in shop behaviour.

Today the defensive-category code calls user.Sector.GetBuildingsByType with 200, 121 and 122 to collect walls, bases and turrets. It then compares (int) building.BuildingTypeId against the same literals to decide whether an item counts toward the shared tower cap (121 and 122) or the wall cap (200). The meaning of each literal depends on the nearby comment and variable names. If an ID is ever renumbered, this code quietly stops matching. The project already has named IDs in BuildingTypeId: BuildingIdWallLevel1, BuildingIdDetectors and BuildingIdGunTurrets. I'll use those in all six places rather than adding local constants or a new enum, so there is still only one source of truth.

Before swapping, I need to confirm these constants hold exactly 200, 121 and 122. I also need to confirm their type fits both uses: as the argument to GetBuildingsByType, and on the right side of a comparison with an int cast. If they are plain ints, the existing casts stay valid. The tower-count logic and the maxWallsForSector / maxTowersForSector checks keep their current form. The comment mentioning types 121 and 122 could be reworded to use the names. A test should pin down that the available set is unchanged: with a sector at its wall cap, walls are excluded. With detectors plus turrets at the tower cap, both tower types are excluded, and below the caps they remain.